The audit-trail loop for query variable value revisions uses a bare counter named `i`. That name hides what the number means: it is the ordinal of distinct values, and it only goes up when the value changes. The counter should get a descriptive name so readers don't take it for a plain loop index. Behavior must not change.

The loop walks valueRevisions ordered by ActionDate. It compares each revision's VariableValue with prevValue through AreEqual and bumps `i` only when the value differs. That number goes into every QueryVariableValueRevisionModel, so consecutive revisions with the same value share one index. Anyone skimming `i` will assume it counts revisions, which is wrong. That is the whole problem. Renaming it to valueIndex says it numbers distinct values. I'm keeping the logic exactly as it is: the counter still starts at 0, the first revision still gets 1 whenever AreEqual reports a difference against the initial null prevValue, and the model constructor still gets the same argument.

I don't want a broader restructure here, such as grouping revisions by value first, because that could change how AreEqual handles values that come back around. The variable is local, so nothing else needs editing. An existing test, or a new one, should check that runs of equal values share an index and that a value that changes back (A, B, A) gets a new index instead of reusing the old one.